Spawning scripts such as pScript, twoScript, sevenScript and pupScript store every spawned explosion or trail piece in a local that is then ignored. This adds clutter and a needless cast that could fail. Spawning should work exactly as before, without the unused locals.

Right now each spawn in pScript is written as a null `Transform txp` local, then `txp` is set to the result of `GameObject.Instantiate` cast to `Transform`. This happens in `LateUpdate` for `life`, and in `OnTriggerEnter` for `explosion` (on "butterfly") and `wexplosion` (on "cursor"). Nothing ever reads `txp`. The cast is the only thing that could go wrong. `Instantiate` hands back whatever kind of object the prefab field holds. If any of `life`, `explosion` or `wexplosion` is not a `Transform`, the cast probably throws after the object has already been spawned. I will call `Instantiate` and discard its result, since no caller needs it. Keeping the cast with a different local type would keep the same risk for no gain.

The same pattern appears in twoScript, sevenScript, pupScript and the bullet and duck scripts. I will clean those up the same way so the style stays uniform. Repeated spawns must keep their counts: four `hitexplosion`s per burst in pupScript and three explosions on death. A test should check that one trigger still spawns exactly one matching effect at this object's position and rotation, and that `LateUpdate` still spawns one `life` piece per frame.